The shared Input control is referred to under more than one namespace across the motion pages. This designer file expects it under NetHozlapCommon.UImotion.UIOpenMotion, while sibling pages expect it under NetHozlapCommon.UImotion.UIOpenMotion.MotionsUcPage. The control should live in one place, at the root of the common library as NetHozlapCommon.Input, and every page should use that one type. Until then the pages don't agree on what "Input" is, and the project won't build cleanly once the control sits in a single namespace. The MotionSittingDateDelay page must keep the same layout and behaviour.

Right now the InitializeComponent method of MotionSittingDateDelay builds four Input controls: input1, input2, input3 and input5. It refers to them by the fully qualified name NetHozlapCommon.UImotion.UIOpenMotion.Input. It uses the same prefix for the nested InputTypes enum when it sets each InputType. input1 is set to MultiLineText and the others to Text. The prefix also appears in the InputListChangeEventHandler delegate that wires input5.EventListChange to input5_EventListChange. Other motion pages point at NetHozlapCommon.UImotion.UIOpenMotion.MotionsUcPage.Input instead. So the same control is named by at least two different paths.

The fix is to settle on one home for the control, NetHozlapCommon.Input, and make every designer reference use it. In this file that means the four constructor calls, the four InputType assignments and the event handler delegate. The nested names (Input.InputTypes.Text, Input.InputTypes.MultiLineText and Input.InputListChangeEventHandler) keep their inner shape and only change their outer namespace.

I could add a using directive and shorten the names. But this is designer-generated code, and the Windows Forms designer writes fully qualified names every time it saves. A hand edit would be overwritten the next time someone opens the page in the designer. So I keep the fully qualified style and just point it at the new namespace. That is what a fresh save from the designer would produce anyway. It also keeps this file consistent with the sibling pages, which are moving to NetHozlapCommon.Input in the same way.

I need to check a few things. The enum members this page uses, Text and MultiLineText, must exist on NetHozlapCommon.Input.InputTypes. Another page uses ItIsText and ItInputIsLongString, which suggests the enums may have differed between the old locations. I need to confirm the consolidated type has every member the pages depend on. The delegate must also keep a signature compatible with input5_EventListChange, or the event hookup breaks at compile time. The field declarations at the bottom of the designer file, where input1 to input5 are typed, probably also carry the old qualified name and need the same update. The code-behind may use the old name too, in casts or handler parameters, and I still need to look at that. The page loads resources through a ComponentResourceManager keyed on MotionSittingDateDelay. If the .resx stores anything tied to the Input type name, that needs checking as well.

This file is one piece of a broader move. The other MotionsUcPage pages that create Input controls get the same treatment, whichever of the two old namespaces they used before. The Input class itself has to end up declared in the NetHozlapCommon namespace. Any leftover copies under the old namespaces should go, so the name doesn't resolve ambiguously. Because the page's own namespace is NetHozlapCommon.UImotion.UIOpenMotion.MotionsUcPage, a stray Input type left there would shadow the root one for unqualified uses.

For verification, the main check is that the whole solution builds with no remaining references to the old namespaces. After that, a test or manual check should open MotionSittingDateDelay and confirm it still shows four inputs. input1 should still be multi-line, and input2, input3 and input5 should still be single-line text. Changing input5's list should still trigger input5_EventListChange. Opening the page in the designer and saving it without edits should produce no changes to this file, which shows the fully qualified names match what the designer generates.